Opening a location in the file manager behaves inconsistently. A location tagged to use the database does not become the active tab when it is added. Changing a location's icon reopens it in the location bar. Folders that happen to be named like the This or Root placeholders show the display name in catalog results. Every added location should become active, icon changes should not disturb the bar, and real folder names should appear as they are.

When a location is added, the dispatcher callback adds it to LocationBar but calls SetActiveItem only if the location's USE_DB_TAG, read as a string, is not exactly Boolean.TrueString. A tagged location therefore appears without being selected. The property-changed handler also has its own branches. An IconResname change calls LocationBar.OpenLocation, and an IsActive change calls LocationBar.RefreshLocation, and both return early. A cosmetic icon update ends up acting like an open. When a catalog item is built for a folder, the name falls back to DisplayName if FolderName is blank or matches Constants.This or Constants.Root. A genuine folder with one of those names is relabelled.

I want to drop the special cases rather than add more conditions around them. Adding a location always calls SetActiveItem, and the handler stops reacting to IconResname and IsActive. The close branch and the Path branch stay as they are. Before removing RefreshLocation, I still need to check that the active state in the bar is kept in step through SetActiveItem and not only through the IsActive notification. I also need to check whether anything else relies on USE_DB_TAG to suppress activation. The blank-name fallback to DisplayName stays. Tests should cover four things: a location tagged true becomes the active item; an icon change does not call OpenLocation; a folder named "Root" keeps that name; and a blank FolderName still yields DisplayName.